GameManager cannot run a song yet because ChartSettings is missing things it needs. It has to know the song's end time (worked out locally, or received from the host when online), whether the settings are ready, the song.ini offset, and whether the chart's end event ends the song.

ChartSettings already holds everything GameManager needs but the song's end time. IsLoaded records whether the settings arrived, LoadFromIni reads song.ini, Delay is the offset in milliseconds and EndEvents says whether the chart's end event counts. GameManager uses other names for these: isReady, LoadMetadata, SongOffset and useEndEvent. The file already handles a similar case for MusicVideo, where timeOffset simply forwards to VideoStartTime. I'll do the same here: thin forwarding members under GameManager's names, with no copied state. isReady needs a setter that writes through to IsLoaded, so both names always agree. The other three are read-only forwards.

The one new piece of state is songEndTime, in seconds. GameManager computes it, and online clients receive it from the host. It is probably better kept here than recomputed on clients, so host and clients end together. Tests should check that setting isReady flips IsLoaded and that SongOffset tracks Delay after LoadMetadata.